The service methods that post JSON (a save, an update-style post, and a delete) each build an HttpContent around a memory stream but never dispose of it, so every call leaves the content and its stream to the garbage collector. The content should be released deterministically once each request finishes, so repeated calls do not pile up undisposed objects.

Each of the three methods writes a JSON body into `mstream`, rewinds it to position 0, wraps it in a `StreamContent`, and sets the content type to application/json. It then opens a `using` block for a new `HttpClient` and posts the content. The client is disposed when that block ends. The `httpcontent` object is not, and disposing the `StreamContent` is what would also release the underlying stream. Nothing holds the content after the request, so disposing it when the client block ends is correct.

The smallest fix is to stack `using (httpcontent)` directly above the existing `using` for the client. That keeps the current declarations and the content-type setup unchanged, and both objects are released together. I could instead declare the content inside a `using` statement, but the type is already declared and configured just before, so the stacked form changes less. The comments say the status codes are never checked. I leave that behaviour alone. If `mstream` is also wrapped in its own `using` somewhere, a second dispose through the content does no harm, but that is worth a look. A test should check that each method still returns the reply body, including error text.